When one of the slip writes fails partway (delivery slips, print slips, watch slips or the watch-slip delete), the exception escapes while a transaction is still open on the main connection, the local connection or both. Nothing rolls it back, so the connection is left holding uncommitted work and locks, and later saves on the same connection misbehave. Any failure during these saves should undo whatever transaction was open, so the connections end up clean. The original error should still reach the caller unchanged, so that existing error handling and reporting keep working.

Each of these save routines follows the same shape. It calls BeginTrans on Ado.GAdoCon1, and sometimes also on Ado.GAdoCon. It runs a few Dpn or Pwt write or delete calls and then commits. The delivery-slip routine runs inside a loop. It records Com.GiOnLineChk in fiOnLineBack, opens both transactions and writes. If the online flag has not changed, it commits both and returns. If it has changed, it rolls both back and goes round again. The watch-slip write opens GAdoCon1 first and, when Com.GiOnLineChk == 1 and iSel == 0, opens a GAdoCon transaction inside it. That inner transaction commits before the outer one.

None of these paths handles an exception. If gtWriteBdlGodsCs, gtWriteBdlChit_Main, a watch write or a delete throws, control leaves the method after BeginTrans with no commit and no rollback. The ADO connections are long-lived globals, so an abandoned transaction stays pending. It keeps its locks, and the next BeginTrans on that connection runs on top of a half-finished unit of work. The same gap exists in the sibling routines elsewhere, including the delivery loop with the GiGdsListSelt updates, gtUpdateWatChitMain_Del, the cash placeholder write and the date-based purge of the Cs tables. Those need the same treatment so the behaviour is consistent.

I wrap each begin-to-commit block in try/catch. In the catch I call Ado.gtRollbackTrans() and then use a bare throw, which keeps the original exception and stack trace for callers. I prefer one shared rollback call to writing GAdoCon.RollbackTrans() and GAdoCon1.RollbackTrans() in every catch. At the moment of failure it is often unclear which connections actually have an open transaction. In the watch-slip path the exception might come before GAdoCon.BeginTrans, or after its CommitTrans. In the two-connection paths, GAdoCon.BeginTrans might succeed while GAdoCon1.BeginTrans fails. Calling RollbackTrans on a connection with nothing pending would itself throw and hide the real error. I need to confirm that gtRollbackTrans handles exactly that case, rolling back only what is open and not throwing from inside the catch. If it can throw, the original exception is lost.

The BeginTrans calls go inside the try, so a failure while opening the second transaction still cleans up the first. In the retry loop, the normal path stays the same. A matching flag still commits and returns, and a mismatch still rolls back explicitly and loops. Only exceptions leave through the catch, and since it rethrows, the loop does not spin on a persistent error. Flagging one limit: in the watch write and the delivery path, GAdoCon can commit before GAdoCon1 commits. If the later commit fails, the catch can undo only the local side, and the main database keeps its rows. Across two separate connections, this change does not close that window.

Callers see no difference on success. On failure they get the same exception type as before, so existing handlers above these methods, and the log write that follows the delivery loop, need no changes. Each try block holds only the transactional work. The date parsing and setup before BeginTrans stay outside it.

A test should force a failure in one of the inner writes, for example by making gtWriteBdlGodsCs or gtDeleteWatGodsCs throw. It should then check that the same exception reaches the caller, that no transaction is left pending on either connection, and that a following save runs and commits normally. A second case should make the failure happen before GAdoCon.BeginTrans in the watch path, to confirm the rollback does not raise its own error. A third should check that the online-flag retry in the delivery loop still rolls back and loops without any exception.